The shell cannot ask the user which venue file to use. Opening without a name just re-reads the current file, Save quietly fails when the venue has never been saved, and Save As simply writes to the name it is handed or to the current file. Users need to pick a venue file to open, to be asked where to save a new venue, and to choose a new location on Save As, with the current name offered as the default. Only venue files should be listed. Cancelling should leave everything unchanged.

Today `VenueFile` never involves the user. `Load` falls back to `FileName` when no name is passed, so an Open command with no argument just re-reads the current venue, or fails when there is none. `Save` returns false when neither a name nor `FileName` is set. `SaveAs` calls `Save(filename)` and, if that succeeds, adopts the name. So Save As without a name is really a plain save, and Save on a never-saved venue does nothing useful. There is no way to choose a file at all.

I want one helper that takes a Windows Forms `FileDialog`, sets a filter for venue files, pre-fills an offered name, and returns the chosen path, or null on cancel. It should dispose the dialog in a `using`. The filter text is built from `TeltaNexStrings.APP_NAME` and the `*.audioarchitect` extension. `Load` with no name uses an `OpenFileDialog`. `SaveAs` always uses a `SaveFileDialog`, offering the given name or else `FileName`. `Save` keeps writing straight to the given or current name, and turns into `SaveAs` only when there is no name. Because `Save` now calls `SaveAs`, `SaveAs` must write through `_fileIO.Write` itself rather than call back into `Save`, or an unnamed venue would loop. I could have put the dialogs in the command handlers instead, but then the fallback logic would be copied into every caller. Keeping it here means the interface methods keep their meaning.

Edge cases: a cancelled dialog returns null. `Load` already rejects null or empty names, and `SaveAs` returns false without touching `FileName`. In `SaveAs`, `FileName` changes only after a successful write. One behaviour change needs checking: `SaveAs` with an explicit name now opens a dialog instead of writing silently. I still need to look at every caller of `SaveAs` and of a no-argument `Load`, since any code path that ran without a UI would now block on a dialog. The project also needs a reference to System.Windows.Forms, and `TeltaNexStrings` has to be reachable from here. Both probably hold already, but I should confirm.

Tests can pin down the paths that skip the dialog. `Save` with a name, or with `FileName` set, writes exactly once to that name, and a write failure returns false. `Load` with a name reads it and keeps the existing `setFileActive` handling. The dialog paths are hard to automate with a static helper that builds real dialogs, so cancel behaviour probably needs a manual check.